In the question answer view, the local variable that holds the card's heading text block is named `heading1`. That name is unclear and reads like a leftover duplicate of the `heading` parameter. Rename it to something descriptive so the layout code is easier to follow, with no change in behaviour.

The view builds its heading with `Ui.Strong`, using either the caller's `heading` or `QuestionAnswers.Heading(answer.Kind, companyName)`. It marks that element as a level-3 heading through `AutomationProperties.SetHeadingLevel` and later places it in a `Ui.Row("*,Auto", 8, …, when)` next to the pill. The variable is called `heading1`, which sits awkwardly beside the string parameter `heading`. It suggests a numbered sibling that doesn't exist and hides the fact that this is a UI element, not text. I'll call it `headingBlock`, which says what it is and keeps it distinct from the parameter.

The variable is only referenced in the automation call and in the row, so those two uses are all that need updating. Nothing else changes: the font size 14, the heading level, and the row layout stay as they are. This is purely a local rename with no behaviour change. A test, if any, only needs to confirm that the rendered card still exposes a level-3 heading with the expected text.